Opening the publish dialog in widget mode crashes when no widget container is selected in the dashboard designer. The dialog should open normally in that case, with no widget preselected and an empty list, rather than throwing a null reference exception.

When publishType is PublishType.Widget, the view model reads _mainWindow.DashboardDesigner.WidgetContainerProperty.SelectedContainer.Name without checking for null. With nothing selected, SelectedContainer is null and the dialog throws. The code after that line already handles a null or empty name through string.IsNullOrEmpty. So the simplest fix is a conditional that falls back to null when SelectedContainer is null, letting the existing branch skip building the list. A separate early return would duplicate that logic.

Skipping that branch leaves the collection field never assigned. Anything that binds to or enumerates it would then probably hit null instead of an empty list. I'm initializing the field to an empty ObservableCollection<string> at declaration so the no-selection path still exposes a usable empty collection. A test should open the view model in widget mode with no selected container and check that it doesn't throw and that the collection is empty. It should also check that a selected container still fills the list as before.